On the coordinate conversion form, picking a point from the point list or from the graph seems to do nothing. The chosen point's x, y and h never show up in the target boxes. Separately, when the source coordinate type is switched, the source labels are the wrong way round. The fields take plain numbers while labelled B and L, and take latitude-style input while labelled X and Y. Picked points should appear in the target X, Y and H boxes, and the labels should match the kind of value each field accepts.

The two point-picking handlers, one for frmPointFromList and one for frmPointFromGraph, copy the returned point's Xyh.x, Xyh.y and Xyh.h into _BLH.B, _BLH.L and _BLH.H. Two things are wrong with that. Nothing visible changes, and a grid coordinate is being stored in a field meant for geodetic B/L/H. The values the user picked belong in the target inputs, so I'll assign them to txtTargetX.data, txtTargetY.data and txtTargetH.data. That is the same data property the rest of the form uses for these controls. I'm choosing this over keeping _BLH and adding a refresh, because _BLH is probably computed from those text boxes. Writing it directly would then be either overwritten or out of step with what is on screen.

The label bug is in the branch that switches the source system. After Document.BLH2XYh runs, txtSourceX gets InputType.Double, so the source now holds plane coordinates. Yet the labels read "B" and "L". The xyh2BLH branch sets InputType.LAT but labels them "X" and "Y". I'll swap the two label pairs so each matches its input type. labelSourceH stays "H" in both branches.

A test should pick a point from the list and check that the three target boxes hold its x, y and h. It should then toggle the source system both ways and confirm that the labels read X/Y with Double input and B/L with LAT input. I still need to check whether anything else reads _BLH expecting the picked point, and whether a target-side switch has the same label inversion.